The board's counting helpers, such as GetUnderlaysCount and its siblings for mechanics, mechanic targets, decorators and assured spawns, make every caller spell out the area flag even when counting the whole board. That is the usual case, so call sites are noisy. Whole-board counting should be the default, and each file's using list should hold only what it actually uses.

GetUnderlaysCount<TExtra> takes a selector and a required currentAreaOnly flag. It walks EnumerateCells and counts matching underlays, or falls back to TExtra extras for cells with no underlays. Since most callers want the full board, I'll give currentAreaOnly a default of false. That keeps every existing call compiling and unchanged in meaning. I'll do the same on the sibling helpers so they stay consistent: GetMechanicsCount, GetMechanicTargetsLeft, GetDecoratorsCount, the localArea flag on GetAssuredSpawnCount, and localOnLongboard on NumColorQuadSlicesHits. Adding overloads would double the surface for no gain.

While I'm here I'll drop the usings this file no longer needs: Random, Match3.Common, WeightedGenerators, the Data namespaces and ItemExternals. Removing some of them might leave EntriesDescription resolving to more than one type, probably through the SpawnEntries namespace. I'll pin it with an explicit alias to Match3.Game.Common.Extra.EntriesDescription, and do the same in the spawner file. A test should check that calling without the flag returns the same count as passing false. It should also check that cells with and without underlays are still never counted twice.